The creature walk loop calls the path and vector types through names that don't say what they mean (Max, Interpolate, A). It should use the path length, linear position and X component, like the other walk code, so it builds against the math types and is easier to read.

Today the walk runs while `vectorsList.Max()` is greater than `iterator`. Each step samples `vectorsList.Interpolate(iterator / vectorsList.Max())` and takes the sign of `moveDirection.A()` to set `localScale.x` to -1 or 1. Those names hide the meaning. `Max()` is really the path length the iterator is measured against, and `Interpolate` takes a 0-to-1 fraction. `A()` is the X component, as the conversion helper's `CommonToUnity` maps `A()` to x. Other view code, such as the roaming character that divides its `Delta` step by `Points.Length` and samples with `CalcLinerPos`, and the helper itself, probably now use `Length`, `CalcLinerPos` and `X`. I'll match them here rather than wrap the old names in local aliases.

This is meant as a pure rename. The mirrored sign for rotated creatures, the left/right flip when `0 < moveDirection.X`, and keeping the current z all stay. The loop guard keeps a zero-length path from dividing by zero, probably because `iterator` starts at 0, but I still need to check where it is set. The comment above the loop still says `Max()`; changing it is optional. A test should walk a short path and check that it ends near the last point. It should also check that the scale x is -1 exactly when the X of current minus next position, after the rotation sign, is positive. Any remaining callers of the old names still need a look.